The script checker accepts some malformed code without complaint. When a calculation expression ends with the wrong terminator, such as a split where a closing bracket belongs or the reverse, no error is reported. Single function calls inside non-loop blocks are also checked inconsistently. The checker should flag these cases with a proper error at the offending element, and it should not leak resources on each check run.

Two calc-parsing paths hand back an `endType` from the underlying parse. One adds the result to `calcs` and the other goes through `GetCalcBrack`. Neither compares `endType` with what the caller expects, so an expression meant to close on `brackR` can end on a `split` and still succeed. I'll make both paths require `brackR` when `isBrackEnd` is true and `split` otherwise. On a mismatch they fetch the current element with `GetElement(out element, false)` and return `RetError(ErrorCode.Error_4, element)`, so the error points at the actual offending token. I'm putting the check after the parse succeeds rather than inside the shared parser because the expected terminator depends on the caller.

In the single-statement branch, `GetSingleFunctionElement` currently receives `isInFor`. I'll pass `true` there, since that branch probably needs the same element handling no matter whether it sits in a loop. I still need to check what that flag controls inside the callee. Separately, the `textFont` created during the RTF check is never disposed, so I'll dispose it once `boxBuff.Rtf` has been read. Tests should cover an expression with a mismatched terminator, which must yield Error_4 on that element, and a correctly terminated one, which must still pass.